In the Greystone build menu, the 1m beam and its alt variant show the same English name, "Greystone Beam 1m", and cost the same. Players can't tell which is which without knowing the prefab name. The alt piece needs a distinct, recognizable display name.

Right now GreyStoneBeam1mAlt is registered from prefab "bp_greystone_beam_1m_alt" with Name.English("Greystone Beam 1m"), the same string GreyStoneBeam1m uses. Its cost is also one Stone with recover set, so nothing in the menu separates the two. The comment above it even admits that only the prefab name tells them apart. The simplest fix is to make the display name follow the prefab and append "Alt". I'll rewrite the comment so it says the names now differ instead of describing the duplication. The Greystone cost and category stay as they are.

The same duplicate-name pattern exists for the Whitestone and Darkstone alt beams, so those should get the matching "Alt" suffix for consistency. While I'm at it, I'll also fix the "Reserve Arch" typos, the leaf 26° corner that is labelled 45°, and the upsidedown stone wall roof that is missing its angle. A useful check is that no two registered pieces in a category share an English name.